The clock script's angle math is hard to follow because the per-unit step values carry unclear names: inputHLerp and inputMLerp. They hold fixed degree-per-unit constants, 30 for hours and 6 for minutes and seconds. Nothing is interpolated, so "Lerp" in the names misleads readers. Please rename these locals so the names say what the values mean, everywhere they appear in the clock's initial setup and in the per-unit update branches. Behaviour must stay exactly the same: same angles, same hands, same update conditions.

The clock computes hand angles by multiplying a per-unit step by the current time value. It does this once in the initial setup and again inside each of the prevSec, prevMinute and prevHour change branches. The step is 360f / 12f for hours and 360f / 60f for minutes and seconds. The step locals are named inputHLerp and inputMLerp. Nothing here is a lerp or an input, and the comments ("30 degrees per hour", "6 degrees per minute or second") already explain what the values really are. The names just fight the comments.

I'm going with degreesPerHour and degreesPerMinute. The minute step is also used for seconds. A separate degreesPerSecond would add a third name for the same 6-degree value, and the existing comment already says the one constant covers both units. Hoisting the constants to class-level fields would remove the repeated declarations in each branch. But that changes the class's shape, so I'm keeping this strictly a rename and leaving the per-branch locals in place. Each branch declares its own local inside a separate if block, so reusing the same new name in each block compiles just as the old names did.

No logic changes. Every multiplication, the negated z in Quaternion.Euler, and the comparisons against prevSec, prevMinute and prevHour stay as they are. A test only needs to pin down that the hand rotations for a fixed time are unchanged. For example, 15:45:45 should put the hour hand at -450 (the same pose as -90), and the minute and second hands at -270.